In the loop that fills each row's contents, the nonzero-recording step is copied into both the slice branch and the synthetic-index branch. This makes the loop hard to read and invites the two copies to drift apart. Both paths should share one bookkeeping step with identical behaviour.

Inside the nested loop over rows `a` and columns `b`, each cell sets `contents[b]`. If `slice` is non-null the value comes from `slice[a, b]`; otherwise it is the flat index `a * columns + b`. Both branches then run the same check: when `contents[b]` is nonzero, they append the flat index to `flatIndices` and the value to `contents2`. That check is written out twice on single long lines. Any later change to how nonzero cells are recorded would have to be made in both places, and a fix applied to only one would make the two sources behave differently without anyone noticing.

I keep the if/else only for choosing the value and move the nonzero check after it, so it runs once per cell. Nothing changes in behaviour: the values, the order of the appends and the zero test all stay the same. That includes the synthetic case, where cell (0,0) has index 0 and so is still skipped. A test should check that `flatIndices` and `contents2` come out the same for a null and a non-null `slice`, covering zero cells and cell (0,0).